When the player switches ships, the secondary (missile) weapon level display drops to 0 instead of showing the level already stored for the new ship. That is misleading, and pressing a button then works from the wrong starting value. The display should show the new ship's real stored level.

At present, PlanesTypeChange in MissileLevelTest reacts to the "lastship" event by taking the new type and setting amount to 0. It writes nothing back, so the stored Secondlyweaponlv is kept. But the screen lies, and the left and right buttons then step from 0 rather than from the stored value. The likely result is that one right press writes 1 over whatever level the ship had. The fix is to read amount from DataClass.Instance.userData.buyPlaneData[type].Secondlyweaponlv. I still leave the data unwritten until a button is pressed, as the doc comment says. BulletLevelTest has the same problem with Primaryweaponlv and needs the same fix.

I also unsubscribe PlanesTypeChange from OnPlayerChange in OnDestroy. That way a destroyed component is not called on a later ship change. I guard it with a null check on DataClass.Instance, since the singleton may already be gone. A test should give ship 1 its own primary and secondary levels, switch to that ship, and press right once on each control. It should then expect each level to be one higher than stored, and not 1.